Every Realm-backed data service (documents, logos, credentials and more) repeats the same boilerplate. Each has its own private logger and cancellation token and identical All/Find lookups with async wrappers. Each also has the same NotSupportedException stubs for FromClient, Add, Update and Delete, the same WriteAsync and often the same Reset. The copies are tedious to keep in step and hide what each service actually does differently. I want that shared behaviour defined once, with each service keeping only its own logic. Callers should see the same results as today.

Today DocumentDataService derives from the non-generic BaseDataService. It still carries its own private _logger and _cancellationToken. It implements All by casting db to Realm and returning an empty list otherwise, and Find through Realm.Find. The async versions wrap those with Task.FromResult. FromClient, FromClientAsync, Add, Update and Delete just throw NotSupportedException. WriteAsync runs realm.WriteAsync with the stored token, or completes at once when db is not a Realm. LogoDataService has the same block almost line for line, plus a Reset that removes every Logo. CredentialDataService repeats the lookups and differs only in FromClient, where client id 0 returns everything and any other id filters on Client_Id. The duplication is the whole problem: there is no behavioural bug to chase.

I'll add a generic BaseDataService<T> on top of the existing base, constrained to RealmObject and implementing IDataService<T>. It holds the protected _cancellationToken and the common All, AllAsync, Find, FindAsync and WriteAsync. It also holds virtual FromClient, Add, Update and Delete stubs that throw NotSupportedException. FromClientAsync wraps FromClient. SyncFromApi is abstract, and a virtual Reset calls RemoveAll<T>. I'm putting this in a generic subclass rather than changing BaseDataService itself, so any service that doesn't map to a single table can keep using the plain base. The logging goes through _loggerService, which the generic class already relies on from the base. So each service drops its private _logger copy and switches its WriteLog calls over.

In DocumentDataService that means deleting the lookup and save stubs and the private fields, and renaming the four WriteLog call sites. SyncFromApi becomes an override. So does Reset, because the document reset does more than clear one table: it also removes attributes and document folders. That has to stay intact rather than fall back to the base version. It still assigns _cancellationToken at the start of SyncFromApi, now the inherited protected field, so WriteAsync keeps honouring it. LogoDataService can lean on the base Reset entirely. Among its lookups, CredentialDataService overrides only FromClient, and its FromClientAsync comes from the base wrapper.

There is one subtle difference to keep in mind. The old document and logo FromClientAsync were non-async methods that threw NotSupportedException directly. The inherited version is async, so the exception now surfaces as a faulted task when awaited rather than at the call. Anyone awaiting it sees the same exception type. Code that calls it without awaiting, expecting a synchronous throw, would behave differently. That probably doesn't exist, but it is worth a search. Add, Update and Delete were already async methods that threw, so their behaviour is unchanged.

Other services in the project likely have the same shape and should move too. Each one needs its SyncFromApi marked override, and any custom Reset marked override as well. I also need to check that no interface or caller depended on the removed private fields. Also, Find is not virtual in the new base. That's fine for these three services, since none customises it.

Tests should pin a few things down. All returns an empty list when the database isn't a Realm. Find returns the stored row. FromClient, Add, Update and Delete on documents and logos still raise NotSupportedException. Credential FromClient(0) returns every credential, and a specific id returns only that client's. Logo Reset clears all logos. Document Reset still removes attributes and folders along with documents. A sync failure should still be logged rather than thrown.